When a ProcItemForm is shown, custom controls bound by DataIdent (value setters, checkboxes) don't reliably reflect the unit's stored data. They should pick up the unit's values on show, clamped to each control's range, so the form displays what is actually configured.

The test file already has a T014_SceneUI class. I want a separate test class that pins down how controls bound through DataIdent behave when a ProcItemForm is shown. The scenario is a fresh HostData with unit 2 carrying width=150 and flag=1, and ProcItemForm.Initialize.unitNo set to 2. Into that form I put a ValueSetControl bound to "width" with MinValue 0 and MaxValue 100, and a CheckBoxEx bound to "flag". After Show, the value control should read 100.0 and the checkbox should be checked.

The stored width sits above the maximum on purpose, so the test shows that the loaded value is clamped to the control's range rather than rejected or left at a default. The controls are added after construction and before Show, so the binding has to take effect on show, not in the constructor. The NormalForm radio handler now ignores check changes until the handle exists. That suggests early events were overwriting stored data, which is the same load-before-write ordering this test relies on.